The code that fills item, share-link and permission objects from service responses calls setters with one-letter names such as x, I, M, H, K, a and T. From the call site you cannot tell which field receives which response property. The same letters mean different fields on different classes, and a getter and setter with the same letter can refer to different fields. This makes the mapping hard to review and easy to break. Every setter should have a name that states the field it writes. Behaviour must not change: same properties, same fields, same conditions.

Today the three save routines look up response properties with t(itemId, key) and, when a lookup succeeds, pass GetResponseText(), GetResponseLong(), v() or a parsed enum value to a one-letter member. For an item, "CreatorFirstName" goes to x, "id" to K, "Name" to a, "path" to T, "odata.type" to S through ParseItemType, and "FileSizeBytes" to n. The parent Id is read under itemId followed by "Parent/" and goes to p. The link routine and the permission routine follow the same pattern. Only the response key tells a reader what each call means. I can't tell the purpose of the letters on their own.

The confusion is real. K is the id on an item but the total download count on a link. H is the description on an item but the access level on a link. In the permission-body builder, the reader of CanUpload is l() while the writer is a(). The parser passes the principal id to b, but the body builder reads b() back as the item id. Whether each pair refers to one field or two is not visible from the call sites. That needs checking in the permission class before I pick names, because the names have to follow the data, not the letters.

I'll rename by meaning: SetCreatorFirstName, SetId, SetPath, SetItemType, SetSize, SetParentId on items; SetUri, SetShareType, SetAccessLevel, SetViewOnly, SetMaxDownloads, SetNotifyOnUse, SetTotalDownloads on links; SetCanUpload through SetIsOwner on permissions. For the id split, the value builder keeps the text between the first '=' and the first ',' of the "principalid=...,itemid=..." form, which is the principal, so it goes to SetUserId. The name builder keeps what follows the last '=', the item id, so it goes to SetItemId. Getters follow the same pattern, e.g. CanUpload(), GetUserId(), GetItemId(). I'm not adding a mapping table or reflection-based assignment. A direct rename keeps every call site as simple as it is now and leaves the conditional structure alone.

Behaviour must stay exactly as it is. Fields are still set only when their lookup succeeds, so a missing property leaves the field untouched. The parent key is still built from itemId plus "Parent/". "Settings/NotifyOnUse" is still a nested path. Name and value on a permission are still assigned whatever idBuilder held. I'm only changing the member each value lands in. The risk is a rename that silently swaps two fields of the same type, for example two string setters on a link. The compiler won't catch that, so each new name needs checking against the key on its line.

Other code has to change with this. The classes that declare these members need the new names. So do the other loaders that use the same letters: the record loader that reads "ItemID", "DisplayName" and "ParentID", and the contact loader. The permission-body builder must switch to the new getters. Any other caller of the old letters probably needs a search too, especially where one letter is both a getter and a setter on the same class.

A test should load a canned response for an item, a link and a permission. It should check that each response property lands in the field its new name describes, including parent id, nested NotifyOnUse, and the user/item id split. It should check that absent properties leave pre-set values untouched. Finally, it should build a permission body from a parsed permission and confirm the flags and ids in it match the input.